The part graphics component updates its quad from a helper that does not exist yet, so the sprite cannot be built or drawn. Each part's sprite should sit at the component's place and turn, keep its random texture turn and animation timing, and take the color component's tint when there is one.

The component already assigns `_mp.Data = MakeQuad()` when it refreshes, but nothing builds that quad. I plan to add `MakeQuad` as a private method in this class so every refresh path shares one construction. It takes `Rules.AtlasSprite`, converts `Rotation` to radians, and centres a rect of `sprite.Size` on `Location` plus the sprite's own `Offset` rotated by that angle. Rotating the offset matters: a fixed offset would push the sprite the wrong way on a turned part. I pass `_animStartTime` and `_randomUVRotation` so the animation phase and the per-part texture turn stay stable across refreshes. The constant `1f` argument is unclear to me, probably alpha or scale.

The color component is optional, so I tint with `MultiplyColor` only when `_getColorFrom` is not null. Tests should check three things. First, a rotated part with an offset sprite lands on the expected centre. Second, a zero offset centres exactly on `Location`. Third, the tint applies only when a color source exists.